Error dialogs across the forms are shown with a verbose static call, ExtensionMethod.MsgBoxErr(message, ex), and callers with no exception must pass an explicit null. The helper lives in an extension class but is not used as one. The error-message call should read fluently on the message string itself, with the exception optional, while the dialogs behave exactly as before.

Today every catch block in the RSS display and fetch code, and in the other form's load, up/down button and settings-save handlers, calls ExtensionMethod.MsgBoxErr with the message first and the exception second. The two non-exception cases, a failed feed listing built from errMsg and the "not connected to the internet" notice, pass null. That literal null is noise, and the class-qualified call hides the fact that the helper sits in an extension class. To fix this, the helper's string parameter becomes the extension receiver and the exception parameter defaults to null. The dialog body itself should not need to change.

At the call sites, plain literals and interpolated strings such as $"{Text}…" can take the method directly. The concatenated errMsg message must be wrapped in parentheses, or the call would bind to errMsg alone and drop the leading text. Other callers of MsgBoxErr across the project probably need the same conversion, so I still need to search for them. A test should confirm that both the message-only and message-plus-exception forms show the same text as before.